The toolbar tests only exercise one quick-access icon, the Actors one, and the home and screenshot tests call the panel manager's handlers directly instead of going through the UI. So most of the quick-access toolbar is untested. Nothing checks that clicking BtnHome or BtnScreenshot actually reaches its handler. Nothing checks that the object library, which starts open, closes when its icon is clicked. I want the tests to drive the real buttons and icons the way a user would. Every quick-access window should open and close from its icon, and the home and screenshot buttons should do their jobs when clicked.

The current toolbar test fetches the IconActors toggle and sets isOn to true by hand. It checks that ActorsWindow opens, closes it with ButtonClose, and checks that the toggle is cleared. Setting isOn directly skips the click path, and only one window gets tested. The home and screenshot tests call Manager.OnGotoHome and Manager.OnTakeScreenShoot straight away. That proves the handlers work but not that any button is wired to them. The scene setup now builds a BtnHome and a BtnScreenshot in ContentTools with those listeners. It also builds one IconToggleAction toggle per window in ContentPanelsAccess, so the tests can click the real controls with Scenes.Click.

I'll widen the icon test to loop over SceneGraph, Inspector, Views, Locations, MediaViewer, MediaViewer360, Actors, Options and VoIP. For each one it clicks the icon, runs a frame, asserts the tab panel is Opened, closes it through ButtonClose and asserts the icon has turned off. ObjectLibrary can't go through the same loop because it starts open with its icon already on. For that one I'll assert the initial isOn first, then click and expect the tab to be Closed. Opening first would wrongly assume it starts closed. The setup's loop of icons includes ObjectLibrary, so the names have to match exactly.

For home and screenshot I'll click the button's transform and keep the existing assertions: after four frames the room is null and the first scene is loaded, and after one frame a screenshot path exists. The test names change to describe the button being pressed. I'm relying on Icon adding each button to the toolbar's IconList, and on the fixture supplying the cursor resources that the floating window needs. A missing resource there would break entry before the clicks ever run.